Settle() in the player harness is supposed to return once the game is waiting for the player, but it can decide too early. A coroutine still working through a wait, without changing the screen or writing to the log, looks idle. Settle should keep stepping until coroutines have also stopped advancing, so scripted runs don't act on a half-finished game.

Right now Settle steps the engine by FrameStep. After each step it compares the joined ScreenText.Lines() with the previous frame and _logLines with the previous count. It treats a frame as quiet when both match. Once quiet frames add up to one second, or maxSeconds runs out, it stops. The gap is a coroutine that waits without touching the screen or the log, such as a delay before a reveal. For that whole stretch Settle sees stillness and returns, and the game hasn't actually handed control back.

I'll use the engine's CoroutineSteps counter as a third signal. It's tracked exactly like the log count: snapshot it before the loop, require it unchanged for a frame to count as quiet, then refresh it every frame. This probably depends on Engine exposing CoroutineSteps and bumping it each time a coroutine advances, so that part still needs wiring and a look.

The maxSeconds cap stays, so a coroutine that never stops can't hang the loop.

A test should run a coroutine that waits silently, for example longer than a second, and then changes the screen. Settle should return only after that change.